Showing a status message and opening a child form in the main window each go by several different method names across the forms and modules. frmStatus is called as Update_Status, UpdateStatus, ShowMe, DisplayStatus, subInitializeDisplay or Show, and frmMain as OpenModule, OpenModuleRecord, OpenNewForm or CreateControl. This makes the code hard to read and keep consistent. Every caller, including the quote form, should use one name per operation.

In frmQuote the generate path shows its "Generating... Please wait..." message through newfrmStatus.Update_Status. Two save paths offer to open a reminder appointment. When the user answers Yes, they call globalClass.frm_Main.OpenModule("Calendar", "Open", sAppointmentId, "") and assign the result to a frmCalendar1. Other callers reach the same frmStatus and frmMain behaviour under other names: frmCustomer, frmInventory, frmInbox and modQuickBooks each use names other than frmQuote's. The calls take the same arguments: message text plus a Boolean for the status form, and a module name, action, record id and extra id for the main form. So this looks like one operation per form under many names, not separate features.

I'm moving every caller to frmStatus.ShowMessage and frmMain.OpenChildForm. Where a caller activates the form afterwards, it uses ShowChildForm. In frmQuote that means the status call and both calendar calls. Arguments and control flow stay as they are. The two calendar branches already return the opened form straight into newfrmCalendar, so they need no CType. I still need to check that OpenChildForm's return type allows that assignment with the project's Option Strict setting. I also need to check that the old names are gone from frmStatus and frmMain, so the build flags any caller I miss. A test should confirm three things. The generate message still appears. Answering Yes still opens the calendar on sAppointmentId. The quote form still opens from customer and inventory.